The static ValueOf binding on Renratec.CBPIDataUseConsent names its int parameter pageType, which has nothing to do with data-use consent. Callers using named arguments or IntelliSense are misled. The parameter should carry a neutral name that fits a consent-enum lookup.

ValueOf on CBPIDataUseConsent wraps the Java static valueOf(I) call. It puts its one int into a single JniArgumentValue slot, invokes the object-returning static method, and wraps the returned handle with GetObject using TransferLocalRef. Behaviour is fine. Only the parameter name is wrong: pageType probably comes from a page-type enum elsewhere in the binding, and it describes nothing about a consent value. Because C# callers can use named arguments, the name is part of the visible API, so renaming it is worth doing even though the JNI signature stays the same.

I'll rename it to value and update its single use where the argument slot is filled. The Register attribute, the JNI signature string, the stackalloc of one slot and the comment about not releasing anything all stay as they are. One edge case: any caller that writes pageType: as a named argument will stop compiling, so those call sites still need a look across the project. A test only needs to confirm that ValueOf(value: n) compiles and returns the same consent object as before.